On the map, the coins button in the top menu does not open the coins shop, so players can't buy coin packs from there. Tapping it should open the coins popover with its packs listed, with a click sound, and the purchase should be recorded as coming from the main map store. That way map-store sales are attributed correctly and the shop is reachable without going through other flows.

Right now the shop test reaches the coins popover only by calling ShowCoinsPopUp directly with a callback that records the result. That skips the real entry point. MapUIController has handlers for other buttons, such as the roadblock one that goes through UIController.PopoverAction. I will add a coins handler in the same style. It sets InAppsManager.context to "main_map_store" before opening the popover and passes a null callback, because nothing on the map needs to react to the outcome. Reusing PopoverAction keeps the click sound and popover handling consistent with the other buttons. That is better than having the menu call the popover itself. The test map scene also has to give CoinsBtn a Button wired to the new handler, or no click can reach it.

The test should then press the real button through Host.Click. It should assert the popover is showing and the context is "main_map_store". Since there is no callback any more, the "bought" assertions go. The rest stays: the three packs, an unpaid purchase leaving 500 coins and the shop open, and a paid purchase closing it and granting infinite lives.